Cancelling a booking a second time goes wrong. The refund record is refused with "Tidak Dapat Melakukan Perubahan Data sebanyak 2x", but by then the booking row has already been overwritten with the new passenger count and cash. The user has also already been told "Perubahan Data Telah Disimpan". The booking and the cash book then disagree. A refused refund should leave the booking exactly as the first cancellation left it, and the user should see only the refusal. The same holds for the matching travel cancellation form.

Today the cancel handler builds the UPDATE for the booking in `sql` and runs it through `ClsSetting.setReport(dt, sql)`. It then shows the saved message and only afterwards calls `Pengeluaran()`. `Pengeluaran` inserts the "Kas Keluar" row keyed by the booking number and shows the receipt. On a second cancellation that insert fails on the key. Its catch shows the "2x" message, but it returns nothing, so the booking change has already landed. That ordering is the whole problem.

I could check tbtransaksilain for the booking before updating, or wrap both writes in a transaction. However, `Pengeluaran` already detects the duplicate through its catch. So I'll make it return a bool, true after the receipt and false after its message, and call it first. The booking update then runs only when it returns true. One catch is that `Pengeluaran` reuses the shared `sql` field for its own statements. I therefore copy the booking UPDATE into a local `sqlBatal` before calling it, and use that copy afterwards. Because the catch swallows every exception, any failure in the refund, not only a duplicate key, now also leaves the booking untouched. The saved message moves after the successful update, so a refusal produces only the "2x" message.

The other cancellation form has the same shape with `Pengeluaran(decimal cash)`. It needs the same bool return. There, a zero cash amount skips the refund entirely and goes straight to the update. Tests should cancel once, cancel again, and assert three things: the only message is the refusal, `jumlah` and `Cash` keep the first cancellation's values, and exactly one refund row exists.